Across the table-definition classes, the method that builds the TableDefinition stores it in a local variable named tableDef only to return it on the next line. This adds noise to many near-identical files. The method should return the definition directly, with no change in behaviour.

Right now the method ending the Internal region in the girptximpressiontype class builds its columns and one index, girptximpressiontype1. It then constructs a TableDefinition from the table name, the column array, the index array, DbSpace.DataDSpace, typeof(@girptximpressiontype) and "dranerel". It assigns that to tableDef and returns tableDef. The local does nothing; it is not logged or changed before the return. The same pattern repeats in many sibling classes: the girptx ones, the iarule/iaquery ones, the usergx ones, tasklistuseroptions, the eis ones and others. Some of those use var and have a blank line before the return.

I want to return the constructor call directly and keep every argument exactly as it is, in the same order. That includes the odd spacing and the @ verbatim prefixes in some files. I could add a shared helper to build these definitions, but the arguments differ per table, so a helper would only shift the noise elsewhere. I will make the same edit in each affected file so they stay consistent. This does not change behaviour. It is enough that the project compiles and that existing tests, if any, still get identical table definitions.